In the GhostWorldPresence_SpawnGhost hook, the result of calling the original method is stored in a variable named orig1. The name says nothing about what it holds and reads like a typo beside orig. Rename it for readability, with no change in behaviour.

The hook calls orig with the ghost ID, karma, karma cap, previous-encounter count and the Red flag, and keeps the result in orig1. The custom checks may then return early, for example karma >= 4. Otherwise the hook falls through and returns orig1. The name sits right next to the delegate orig, so a reader can mistake it for a second delegate or a leftover. This matches other unclear names being cleaned up across the project, such as isP, data2 and dosomething. I am renaming it to origResult because that says it is the original method's return value.

Only the declaration and the final return use the variable, so nothing else needs to change. The call still runs first, unconditionally, so any side effects of orig stay as they are. No behaviour changes, so no new test is needed. A compile and a quick check that ghost spawning still works are enough.